When the player's club data changes, the share board clears its border area and redraws the player's own club border and badge. It does this even when the board is showing a different club, so the wrong emblem appears. The board should keep showing the club it was opened for.

Right now `onDataChanged` in `PRIVORAShareBoard` clears every child under `clubBorderTrans_`. It then calls `loadBorder` with `DFCGM.current.PRIVORAPlayerClub`'s id, borderId and badgeId. Nothing checks which club the board is displaying, so a data-change event swaps in the player's emblem when another club is on screen. The existing comment already says it always redraws the player's own border and badge. The board keeps `clubId_`, probably set when it opens for a given club. Comparing that to the player club's id is the simplest guard.

I'll return early when `clubId_` differs from `PRIVORAPlayerClub.id`. That leaves the other club's border alone, because the clear happens after the check. I could instead reload the border for `clubId_`, but the other club's border and badge ids probably aren't available from the player club object. Skipping the redraw is enough, since only the player's data changed. I'll update the comment so it matches.

A test should open the board for another club, fire a data change, and confirm the border children stay as they were. Firing the same change while the board shows the player's own club should still trigger a redraw.